Inside the loop over point-to-point links, the local names `pointsys` and `pointsyvo` are unclear. They hold the base point rows looked up by `BasePointID` and their converted view objects. The names should say that, so maintainers can follow how parent points are filled in. Behaviour must not change.

For each entry in `pointtopoints`, the loop queries `FixedPoint` rows whose `Id` equals `y.BasePointID`. The query keeps only rows with `CreateUserId` equal to "admin" or to `GlobalVariable.CerphNexUserId`, and with `IsDelete == 0`. It converts them with `TransPointVO` and adds the first result, possibly null, to `m.Parent`. The variables are called `pointsys` and `pointsyvo`, which don't say what they hold. They are the link's base points and their view objects, so I'll rename them `basePoints` and `basePointVOs`.

This is a rename only. The query, the conversion, and the `FirstOrDefault` that may add null all stay the same. The existing comment explains that the null keeps the `Parent` positions aligned with `Index`, and it still holds. I could also batch the per-link queries into one, but that would change behaviour and is out of scope. Both names are local to the lambda, so nothing else needs editing. Existing tests on `Parent` contents and order should pass unchanged.